When the magnifier lens is rebuilt while running, for example after its settings change, the new lens should reuse the existing screen capture and open normally. Under Mono the rebuild can hang or leave the new lens drawing a bitmap that was already freed.

Today `QuickZoomForm_FormClosed` frees `mImageMagnifier` and the static images whenever `IsMagnifyRunning` is false. Only a suspended lens being reshown is spared. The rebuild in the main form closes the old lens and shows a new one that reuses the same capture. The old lens should only be closed, not disposed, because under Mono its modal loop never ends once its window is destroyed. That `Close` still raises `FormClosed`, which probably frees the capture the new lens is about to draw. The rebuild clears `IsRefreshScreenCapture`, so I will free the images only when `!IsMagnifyRunning && IsRefreshScreenCapture`. That lets the existing flag tell a rebuild from a real close, with no new state. The spotlight's rebuild gets the same close-only handling.

I still need to check where `IsRefreshScreenCapture` is set back to true. If it stays cleared after a rebuild, the final real close would skip freeing the images and leak them. A test should rebuild the lens and confirm the capture is still usable. It should also confirm that a normal close after a fresh launch clears the statics.